The upgrade shop screen sizes its "+" and "-" arrow buttons with two fields named just `w` and `h`, and they are used against their names: `h` is passed as each button's width and `w` as the "+" buttons' height. Both are 40 today, so nothing looks wrong, but anyone resizing the arrows will edit the wrong value. Give these fields names that say what they control, with the screen looking and behaving exactly as it does now. Sibling menu scripts that copy the same pattern should get the same cleanup.

In OnGUI every upgrade row (fuel tank, spark plug, air filter, battery, gearbox, engine) draws a "-" button at `pw` and a "+" button at `sw`. Unity's `Rect` takes x, y, width, height. The "-" buttons are built as `new Rect(pw, row, h, ph + AddedLengthGUI)` and the "+" buttons as `new Rect(sw, row, h, w + AddedLengthGUI)`. So `h` is the arrow width everywhere, and `w` is only ever the height of the "+" buttons. The "-" buttons take their height from `ph` instead. The names suggest the opposite roles.

Nothing is broken on screen only because `w` and `h` are both 40, so the swap cancels out. The trap is for maintenance. Someone who wants wider arrows will naturally change `w` and get taller "+" buttons instead, while the "-" buttons do not change at all. I want names that say which dimension each value feeds and which buttons read it.

I could swap the two declarations and keep short names, or fold both into one button size. The code argues against both. Short names are what caused the confusion in the first place. A single size would tie the arrow width to the "+" height, which the layout does not require: the "-" buttons already use a separate height, `ph`. I'll split them into `ArrowButtonWidth`, used for the width of every arrow button, and `NextButtonHeight`, used only for the "+" height. Both stay at 40, so every `Rect` ends up numerically identical to today's.

The rename has to cover every use, not just the clickable buttons. The battery row's unavailable branch draws its arrows with `GUI.Box` in "NotAvailableStyle", and the gearbox's unavailable branch uses `GUI.Button` calls in that style whose return values are ignored. Both use the same `h` and `w` pattern. If those are missed, the file probably won't compile once the fields are renamed, which is a useful net. Before touching the fields, I still need to search the file for any other reads of `w` or `h`, and for locals or parameters with those names that the compiler would resolve differently. A bare `w` or `h` elsewhere might not mean the fields at all.

The same two-field pattern is in the customization script, used for its "<" and ">" buttons, and I'll give it the same names so the menus read alike. The paint script is worse: its `w` is actually the body row's y position and `h2` the rims row's, while `h` (44) is the ">" button width. Those need names for what they really are rather than the same pair. All the values stay as they are, and none of the increment, decrement or wrap logic in the button handlers changes.

The change is purely a naming one, so the test should prove there is no visual difference. Every arrow button and disabled arrow box should keep the same position and size, 40 wide and 40 + `AddedLengthGUI` tall for "+". The "-" buttons should still take their height from `ph`. Clicking "-" at level 0 should still stay at 0, and clicking "+" at the last level should still wrap to 0 for each part. The project must also compile cleanly, which shows that no leftover `w` or `h` is still in use.